Fetching a single appraisal rule by its property and rule id does not work today. The query's handler has its repositories wired up but never answers the request, so screens that open a rule for editing get nothing back. It should return the rule's scope and display names. Position, grade and appraisee each point at either one item or a collection, so the response must say which kind each one is, along with its key and name. Names should honour the alternate-name preference. An unknown rule should give a NotFound error.

The handler class for this query has a constructor that stores the read repositories for rules, admin units, levels, positions, position collections, grades, grade collections, position states, designations, employees and employee collections, plus the cluster-preferences reader. Where the request method should be there is only a blank line, so nothing handles the query. The sibling handlers, the rule list and the lookup by rule number, are being filled in the same way. I want this one to follow their pattern so the three behave alike.

I start the same way they do. I read the cluster preferences and pass any failure straight back. Alternate names apply only when the query asks for them and the cluster allows them. A small local Pick falls back to the primary name when the alternate is blank or whitespace. Because Pick is a local C# function, every lookup filters in the repository, calls ToList, and only then projects through Pick, so the name choice is never translated into the store query. I find the rule with the AppraisalRulePKSpecification on PropertyId and RuleId. If there is no match I return Error.NotFound, with the property and rule id joined by " - ".

The list handler loads every admin unit, position, grade and so on for the property, and then matches rules in memory. That makes sense when there are many rules, but it is wasteful for one rule. Here I query each lookup for the single value the rule points to, as the by-number handler does.

The real difference from the by-number handler is the shape of the scope. That handler returns separate item and collection names, while this one gives a single key per dimension, tagged as Item or Collection. For position and grade I check the item id first and use the collection id only when the item is null. If a rule somehow holds both, the item wins. If it holds neither, the key and name stay unset. The appraisee works the same way: the employee number is the item, and the employee collection id is turned into a string so it fits the same string-keyed key type.

Employee names join EmployeeName1 and EmployeeName4 with a space, or the alternate pair when alternate names are on. One detail matters for the appraiser: I look the name up under rule.AppraiserPropertyId, not the rule's own property, because the appraiser can belong to another property. The helper returns null for a null number rather than querying. Admin unit, level, position state and designation ids are passed through unchanged, each with its name beside it.

Probably the Data class needs the key properties and the item/collection key type with its KeyType enum; I still need to confirm what exists. I should also check that the controller routes this query. Tests should pin down these cases:
- NotFound for an unknown rule id, and the cluster-preference failure passed through.
- An alternate name used only when both flags are on, falling back when it is blank.
- The Item key for a rule with a position id, and the Collection key for one with only a collection id.
- The appraiser name resolved under its own property.
- Null names, not exceptions, when a referenced item is missing.